If the alert dialog cannot be shown, the task returned by the dialog service never finishes, and callers awaiting it hang indefinitely. Instead, the task should fail with the error, so callers can handle a dialog that cannot be displayed and do not stall.

At present the method creates a TaskCompletionSource and posts an async lambda to the current top activity with RunOnUiThread. Inside, it awaits ShowAlertDialogAsync and passes the result to SetResult. If ShowAlertDialogAsync throws, for example because the activity is gone or the builder fails, the exception escapes the async void lambda. That probably crashes the process or is lost on the UI thread, and tcs.Task never completes. An awaiting caller then waits forever.

My fix is to wrap the await in try/catch and call SetException on the caller's TaskCompletionSource. That moves the failure to the caller's task, which is where callers can observe it. I'll also update the comment to say the task faults when the dialog cannot be shown. Callers that await this method may need a look, because they may now see exceptions they never got before. A test should pin down that a throwing ShowAlertDialogAsync produces a faulted task carrying the same exception, and that the normal button result still comes through.